The MapNodeCtl code is hard to read and review because many local names say nothing about what they hold. Event callbacks take parameters with long runs of underscores or numbered suffixes. A pooled pick is called `info_1`. The three network IDs read when an enemy is spawned on the remote side are just `id_0`, `id_1` and `id_2`. I want these names to state what each value is, in every partial part of MapNodeCtl, so the code can be maintained safely. Runtime behaviour, including networking and enemy generation, must stay exactly the same.

Several methods of MapNodeCtl pass lambdas to `GameManager.AddTask`, `SwapScene` and `pool.GetRandom`. Their parameters carry names like `____e`, `_________e`, `____________e` and `e_2`. It is unclear why they have these forms, and the varying underscore counts suggest a difference between them when there is none. The normal enemy-list builder calls `pool.GetRandom()` once and holds the result in `info_1`. It then spends `info_1.weight` from `maxPoint` and adds `info_1.obj` up to `count` times. The remote spawn handler reads a name, a `lastChara` flag, a position and three ints in that order from `info`.

The three ints cause the most confusion. The first is registered through `NetWorkIDManager.SetIDObject` against the created chara. The second becomes both `chara.ai.netID` and `chara.ai.netWorkID` and is registered against `chara.ai.constructorObj`. The third is registered against `chara.aimMove`. So I rename them `charaID`, `aiID` and `aimMoveID`. The order of the `info.Next<int>()` calls must not change, because it has to match the order in which the sending side packs the arguments. I only rename the locals and leave the reads where they are.

For the lambdas I use plain `e`. It is already the convention in other `EventInfo` callbacks, and in the pool callbacks the parameter is really used, through `e.GetInvokeParams<string>(0)`. I considered more descriptive names per callback. But most of these parameters are ignored, and one short uniform name reads better than inventing meanings for them. The pooled pick becomes `info`, because the elements expose `weight` and `obj` and read naturally under that name.

The risk is name collisions, since C# rejects a lambda parameter or local that shadows another local in an enclosing scope. Before the rename I need to check each enclosing method. None may declare its own `e`, and no nested lambda inside the `AddTask` or `SwapScene` bodies may also use `e`. The method that declares `info` for the pool pick must not already have a parameter or local called `info`. Other methods in the class do use `info` as a parameter, but those are separate scopes. Still, I should confirm that the enemy-list method's signature does not use that name.

The same cleanup belongs in the other partial file of MapNodeCtl. There `CreateBoss` hands `SwapScene` a callback whose parameter is `____________e`, and it should become `e` too, so the class stays consistent. I should also search the remaining parts of the class for other underscore-padded or numbered lambda parameters and treat them the same way. Nothing outside the class should depend on local names, so no callers need to change.

Since the change is purely cosmetic, the checks are about behaviour staying fixed. The project must compile with no new shadowing errors. With a fixed random seed, the boss and normal enemy-list builders should return the same lists as before. A networked spawn should still register the chara, its AI constructor object and its aimMove under the IDs sent, in the same order. The AI's `netID` and `netWorkID` should both equal the second ID, so client and host objects still resolve to each other.